The company registration test hits Register_Check.aspx directly with hand-built query strings to check that a taken name and a free mail are told apart. A separate theory then registers a whole second company just to press the register page's check buttons. This runs the registration flow twice per site and tests an address instead of the page a user clicks through. The check-button behaviour should be covered once, through the real page, inside the existing registration test.

The registration test already has a freshly registered `user` when it asserts on the row, the welcome mail and the static company page. Right after that it GETs `{s.Com}Register_Check.aspx` with `Type=username` and `Type=email`, hard-coding the endpoint and the parameter names. The next theory, C1_register_check_buttons_tell_a_taken_name_and_mail_from_free_ones, calls `Register(s)` again only to get a taken name. It opens a new browser, goes to "/", follows "企业注册" and runs `PersonTests.NameCheck` with that name and its mail. The two tests cover the same behaviour, and the second pays for a full extra registration.

I'll fold the button check into the existing test and delete C1. The `other` browser is already open there for the duplicate-username post. So I'll have it start at "/", follow "企业注册" and call `PersonTests.NameCheck(other, user, user + "@example.com")`. That checks the links on the home page and the buttons the register page really uses, instead of a guessed URL. After that, `other` still GETs `s.Com + "Register.aspx"` before posting, so the duplicate-name assertion and the count of 1 in bst_Company_Account should be unaffected. `NameCheck` probably asserts both the taken and the free cases itself. I should look at what free address it builds, so that the coverage the direct "您可以使用该邮箱地址" check gave is still there.